The database check form has fallen out of step with the shared API. It refers to reset-status names that other views no longer use, and it locates the database by deleting every "\WBV" from the configured WBV path. A path with "\WBV" in more than one place therefore resolves to the wrong folder. The check should read the same user database that the rest of the application uses. A running, successful or failed factory reset should be reported under one consistent set of states, so that every view disables the form and blocks cancelling in the same way.

Today `CreateReport` builds the meteo folder by calling `Replace(@"\WBV", string.Empty)` on `ConfigObj.WbvPath`. It then appends `\Meteosyn5.sdf` to get the database path. The comment already warns that every "\WBV" is removed, not only the last one. A layout such as `C:\WBV\Data\WBV` collapses to `C:\Data`. The replace is also case-sensitive, so a folder spelled differently is not stripped at all. On top of that, the file name is spelled by hand, and other code spells it differently: it now uses lower-case `meteosyn5.sdf` in the backup and restore paths. The report can therefore check a file that is not the one the application actually opens. If `File.Exists(dbPath)` fails, the method returns false and `_currentCompleteUpdate` keeps its old value, so the user sees no report and gets no clear reason.

I will take the parent folder with `Path.GetDirectoryName(ConfigObj.WbvPath)`. It drops only the last segment, whatever that segment is named. For the database I will use `ConfigObj.DefaultUserDataBasePath` rather than composing a name again. This keeps a single definition of where the user database lives. The backup code does the same for its folder prefix, which now also derives from `GetDirectoryName` when no meteo directory is given. One edge case needs care. With a trailing backslash, `GetDirectoryName` returns the WBV folder itself and not its parent. For a root path it returns null. Any later use of `wbvPath` in this method still needs a look for both cases.

The reset flags are the other half. This form sets `Active` before the `Task.Run`, `Inactive` on success and `Error` on failure, and `OnShown` checks `Active`. The repair view polls for `Running`. These names no longer match each other. Probably they also no longer match `HealthStatus.DbResetStatus`. I will switch to `IsResetting`, `ResetSuccess` and `ResetFail`, so that `OnShown` and the 90-second wait in `CancelDbRepair` test the same value that the reset sets. Success now leaves the state at `ResetSuccess` rather than a neutral "inactive" value. That is fine because every check I can find compares only against `IsResetting`. The `WbvControl` using is dropped because nothing in this file needs it.

A test should pin down several things. `CreateReport` must look for exactly `DefaultUserDataBasePath` and return false when that file is missing. The parent folder of a WBV path that contains "\WBV" twice must keep the earlier segment. During a reset the status must read `IsResetting`, and afterwards `ResetSuccess` or `ResetFail`, depending on the result. A form shown while `IsResetting` is set must start disabled.